The search/lister panel and its neighbouring panels refer to several shared types by meaningless letter-and-number names: the text label control, the results tree control, the enum that says which panel a table instruction is meant for, the enum of item or shape types passed with every action, and the table instruction record itself. Anyone reading or changing these panels cannot tell what those types are without chasing their definitions. I want them to carry descriptive names across the whole project, with no change in behaviour, so the panels can be read and maintained.

Right now this panel declares its four labels as BABAAABB4699 and its results tree as AAAAABAA1530. It marks its fill requests with ABAABABA4532.BBAAABAA5434 and reports every user action through OnIndicateAction with ABBABBBA3728.BAAAABBA2424 as the item type. ReceiveTable takes a BAAABAAB5493 and asserts that its BAAABAAA5494 equals the same ABAABABA4532 value before deciding whether to keep the item table or forward the instruction to the common selector. The logic is easy enough to follow. The type names are what get in the way: nothing in them says that one is a label, one is a tree, one picks the receiving panel, one is a tool or item kind, and one is a table instruction record.

The need comes from those names alone. The loader panel, the item sheet and the menu-building code use some of the same five types, and each place has the same problem. Comments such as "Marks the table kind this panel works with" are doing the work that the type name should do. So I'm renaming the types themselves: TextLabel, ListerTree, ComponentKind, ShapeKind and ControlRecord. I prefer that to adding using-aliases per file or more explanatory comments. Aliases would leave the unclear names in the declarations and would have to be repeated in every file. Comments drift away from the code over time, and the call sites would still read as noise.

I'm keeping the scope narrow on purpose. Only the type names change. The member names stay as they are: BBAAABAA5434 and BAAAABBA2424 on the enums, BAAABAAA5494 and BAAAABBB5495 on the record, BBABAAAA302, BBABABBB295, BBABABBA296, and BABBBAAA4166.BABABAAA4182. Renaming those too would widen the change a lot and mix two kinds of edit. They can be handled separately once their meaning is pinned down. Because the enum members keep their values and only the enum type name changes, the consumer check in ReceiveTable compares exactly what it compared before. The cast in the loader panel, from GetItemTypeID to the item-kind enum, keeps the same underlying value too.

Since this is a rename across type boundaries, every reference has to move together or the build breaks. That means the type declarations themselves, which probably live in their own files. It also means every field, constructor call, parameter, cast and event-handler signature using them, such as OnLoadPages taking the item kind, and the menu code passing diagram kinds to BBBABABB275. Delegate types like LoadPagesEventHandler probably mention the enum in their signatures as well, and need a look. I also need to check whether anything refers to these types by name as a string, through designer serialization, reflection, resources or saved settings. A compile-time rename would not catch those, and the stored or looked-up name would silently stop matching.

Behaviour should be identical. Labels get the same location, name and size. The results tree is built with the same two arguments, docked to fill and left disabled. The same command values are raised from the same handlers, including theSetFocusToInToolStripMenuItem_Click, which still focuses theInComboBox directly. I won't touch any of that.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should still pin down the routing. An instruction whose consumer is this panel's ComponentKind value and whose table is BABBBAAA4166.BABABAAA4182 should be stored as the item table. Other table kinds should reach the common selector. An instruction for another consumer should still trip the Trace.Assert. A quick run of the search and clear buttons should confirm that the same commands and item kind still go out through IndicateAction.